The routine that checks mild rebar positions against the member's cross-section never checks any bars. It skips every bar except those typed as None, and it builds the outline from the raw member state, not the in-place one. Bar-containment checks should cover the actual rebar against the in-place section.

Right now the method zeroes the temporary member's TopEndBlock and BottomEndBlock. It then calls GenerateStructuralMember with MemberState.Raw and takes the i-end polygon of the first section. After that it loops over MildReinforcement, and the condition skips every item whose ReinfType is not Types.None. So the only bars that reach the polygon test are untyped placeholders, and real bars are silently ignored. That condition is inverted in intent. The filter should let through only Types.Rebar, since those are the bars whose centroids belong inside the concrete outline. I'm also switching to MemberState.Inplace. The check is about where bars sit in the member as placed, and the raw state probably gives a different outline. I should still confirm what Raw versus Inplace changes for the first section.

Other reinforcement types still get skipped on purpose. A test should build a member with one rebar inside the outline and one outside, plus a non-rebar item, and confirm that only the rebar are evaluated and that the outside bar is flagged. The Z-horizontal, Y-vertical convention stays as it is.